When a transformation's first source has no source path set, validation crashes with a null reference instead of completing and reporting its messages. Validation should tolerate a missing source path, so a partly filled-in transformation still yields the usual validation results rather than an exception.

In the validation code in namespace BL, the first source's SourcePath is dereferenced directly in two places. One is the branch that builds sourcePath by replacing '*' and '?' with '_'. The other is the XmlToDatabase check, which calls Contains("?") and Contains("*") to decide whether an empty destination needs the "Destination directory required..." message. If SourcePath is null, both throw. The nearby comment says a naming error is reported as a validation message and does not throw, so a missing path should not crash the run either.

The smallest fix is a null guard at each use site. In the naming branch I use the null-conditional operator, so sourcePath stays null and later code handles it as it does an unset value. That later handling probably needs a look. In the destination check I coalesce to an empty string, so a null path counts as having no file mask, and the Esi flag still decides on its own. The comment says the check still assumes at least one source, and I leave that as is. Tests should cover a null SourcePath in both paths: validation returns without throwing, and for XmlToDatabase the destination message appears only when Esi is set.